Several small methods in the camera, utility and ball-aiming code store a value in a single-use local variable, some with typo names like nexCameraPos or vague ones like tvec, and then assign it on the next line. Inline these so the code reads directly, with identical behaviour.

In MainCamera, AdjustOrthographicSize computes orthSize from JalnovexUtil.GetOrthographicSize using boardWidth + sideMargin and then assigns it to cam.orthographicSize. The follow coroutine builds nexCameraPos from the smoothed x and y and the current z, then assigns it to transform.position before yielding. Each local is read exactly once, right after it is created, so it only adds noise. Inlining the expression into the assignment reads better than renaming, and the evaluation order stays the same. The same pattern appears in GetOrthographicSize, where the width divided by aspect and by 2 can be returned directly, and in BallHome's SphereCast branch, where tvec can be assigned straight to lineTargetBall.transform.position.

This is a pure refactor. The -1 early return for non-orthographic cameras stays as it is, and the SmoothDamp calls and their ref velocities are left alone. I have no debugger watch to lose here. The other files probably contain more spots like these that still need a look. A test only needs to confirm that the orthographic size and the camera position per frame match the values from before the refactor.